Some methods in the Cajas purchase-register forms use one-letter local names such as `x`, `l` and `c` for query results and saved state. They hide what each value holds and make the code hard to review. I want these locals to have descriptive names, with the forms behaving exactly as they do now.

In the document-type handler, when `u_n_opsel > 0` and `IsCamposEditando` is false, the code calls `USP_TDOCUMENTOS_CONSULTA` with the company and the selected `cbTipDoc` value. It stores the list in `x`. If `ocapa.SqlError` is non-empty, it shows the error. Otherwise, if the list has entries, it copies `tdoc_uso_rcompra` from the first entry into `txtUsoRCompra`; if not, it shows the no-records alert. Nothing is wrong with the behaviour. The only problem is that `x` says nothing about what it holds, so I rename it to `lstDocumentos`. This matches the naming going into the sibling code: `lstUnidad` for the unit-of-measure lookup and `modoEdicionAnterior` for the saved grid edit mode.

I am deliberately not restructuring anything. That includes the nested if/else around the count check, because any reshaping risks changing which branch the alert belongs to. Keeping this a pure rename keeps the review trivial. I should still check that no other `lstDocumentos` exists in the enclosing scope, to avoid shadowing or a compile clash. The change should build cleanly. A manual check should confirm that choosing a document type still fills `txtUsoRCompra`, and still alerts when the query returns nothing.